The toolbar code behind the screens (the Tools class and its Images helper) does not build against the rest of the application. The read-only checks name the editing-mode enum by a path that does not resolve. The image-size cases name ImageSize outside the namespace it lives in. The toolbar Category enum lacks the New, Creditors and Print groups the screens ask for. The goal is for this code to compile and behave as intended: buttons grouped by category, save and edit buttons hidden in read-only mode, and small and large images served correctly. Then the contact toolbars can be built and exercised in automated tests.

Tools builds each screen's toolbar by adding buttons to a super collection under a Category. The bank, invoice-list, customer-category and supplier-category builders each test the company's CurrentMode against Contact.EditingMode.ReadOnly. In read-only mode they leave out Auto Allocate and Withdraw Unallocated, Cancel and Modify, and the Save Categories and Save and Close buttons. Images chooses between its small and large lists with Select Case on BRAROZO.SME.Financials.Win.ImageSize.Small and .Large. The Category enum currently stops at Nominal, Reports and Bank.

These names do not match where the types live. EditingMode is reachable directly rather than nested under Contact, so Contact.EditingMode fails to bind. ImageSize sits in the BRAROZO.SME.Financials.Win.Tools namespace, which the new tests import, so the Win.ImageSize path is wrong. The Category values New, Creditors and Print are probably used by other partial parts of Tools or by callers. Until they exist, the enum is another compile error.

For the read-only checks I write plain EditingMode.ReadOnly and keep the comparison and what it guards unchanged. In Images I keep the fully qualified form and correct it to ...Win.Tools.ImageSize. I could also shorten it to ImageSize.Small. Both properties take a parameter called imageSize, and VB is not case-sensitive. Because the parameter's type is also ImageSize, VB's rule for identical type and member names still lets the bare name bind to the enum type inside the Get. Among the new Category members, New is a keyword and must be written as [New]. Creditors and Print are ordinary names. I add them after Bank so the existing members keep their values.

On edge cases, the ImageSize comment says Small is 0, so an unset size falls to the Small case. The other file is adding Small16 = Small and Large32 = Large. Because they share those values, a caller passing either alias still hits the same Case branch. Nothing in Images needs a new case for them. The ColorDepth < 24 fallback to the image lists is unchanged.

Other parts have to move at the same time. Another partial file of Tools declares m_SuperCollection, m_Events and NewSuperPopup. If this class already declares those members elsewhere, the duplicates collide and have to go. I still need to check that the remaining declarations are the ones the builders use. The ImageName enum also needs the names the other screens' builders pass to Images.Image, or those calls fail in the same way.

A test should build a toolbar the way the contact screens do, on an UltraToolbarsManager docked in a real Form, for a freshly created company database. It should then read the ToolStrip items. For CreateCustomerButtons(False, False) the captions should come out as New, Save, Save and Close, Save and New, Customer Categories. The New drop-down should include New Trading Invoice when the company is not in fixed-assets mode. The test should also check that clicking a button such as Customer Categories raises its event, for example OnContactCategoriesEvent. A further check worth adding is that, in read-only mode, the category screens get only Cancel and the invoice list loses Cancel and Modify. That confirms the corrected EditingMode comparison still gates the buttons.